The operator settlement report computes its totals (number of receipts, quantity, gross per item, payments per payment type and currency, and the counted cash balance) straight from the SQL sums. The quantity, gross and amount columns come back with awkward precision: long tails of decimal places or rounding noise that then shows up in the printed report. Quantities and gross values should arrive with three decimal places and money amounts with two. That way the report looks clean and the figures match what the till shows, with no change to which rows or groups appear.

Right now the report method fills several tables through Lesen from plain aggregates. "Umsatz" uses COUNT(DISTINCT prguid), SUM(prbomenge) and SUM(prbomenge * prbopreis). "Artikel", when bBA_Artikeldetails is set, uses the same sums grouped by prboarnr and prbobez. "Zahlungen" and "Istbestand" use SUM(przlqubetr), grouped by payment type and currency or by currency alone, with the cash count limited to prsatzart = 5 and przlquisteingabeanz = 0. The C# side then reads Brutto with Convert.ToDecimal and falls back to 0 on DBNull.

The unsteady scale comes straight out of those SUMs. I haven't checked the column types, but the result of SUM over a product of two columns probably takes whatever precision and scale the database derives, which can be wide. If the columns are floating-point, the result also carries binary rounding residue. Either way the DataTable column picks up that type, and whatever renders the report shows it as is.

I want to fix the type at the source and cast each aggregate in the SELECT. Menge and Brutto become DECIMAL(15,3), and the money amounts, Betrag in both payment queries, become DECIMAL(15,2). The alternative the code hints at is post-processing in C#. The Zahlungen table is already walked row by row to fill Bezeichnung, so rounding could be done there. But that only covers one table, and the column's data type and scale would stay whatever the query delivered, so formatting downstream would still vary. Casting in SQL gives every table a stable decimal column with a known scale. The grouping and ordering stay as they are. I keep three places for Brutto, matching Menge, so that prices times fractional quantities don't lose precision before any further totaling.

For edge cases, an empty date range or operator selection makes SUM return NULL, and a cast of NULL stays NULL. So the DBNull check on Brutto is still needed and still works. The cast should round rather than truncate; that is probably how the database behaves, but it's worth a check for the server in use. DECIMAL(15,3) leaves twelve integer digits and DECIMAL(15,2) leaves thirteen, which is ample for a till's period sums, so overflow isn't a real concern. The COUNT for Bons is an integer already and needs nothing.

A test should run the report over data with fractional quantities and prices, in several currencies, including a cash count. It should assert that Menge and Brutto come back as decimals with three places and Betrag with two, rounded correctly. It should also confirm that an empty selection still yields a gross of 0, and that the row sets and their order in Artikel, Zahlungen and Istbestand are unchanged. It would also be sensible to look at the report layout, to make sure its number formats fit the new fixed scales.